The progress window does not reliably pick up its optional status bitmaps (in progress, good, bad, skipped) or its chainer.ico from the folder the chainer runs from. Depending on how the program is started, the folder it searches can be the wrong one, so the list shows no status images and the form keeps its built-in icon. These files should be found next to the chainer's own executable however it is launched, with missing files still simply ignored.

The form's constructor sets chainerFolder from the directory of Environment.ProcessPath. That is the path of whatever process is running. If the chainer runs under a host, that is probably the host's executable rather than the chainer's, and ProcessPath can also be null, leaving chainerFolder null. Each optional file is then found by pasting the folder and a literal backslash together with the file name. This breaks quietly: File.Exists just returns false, so the image list loses its keys and DefaultUIFrameworkForm_Load never applies the icon.

I'll take the folder from Application.ExecutablePath instead. It is the WinForms way of naming the application's own executable, and this code is already a WinForms form. I'll build every file path with Path.Combine instead of interpolating a backslash. Path.Combine handles a folder that already ends in a separator, such as a drive root, where the current concatenation doubles the separator. It also means I don't hard-code the separator character. The File.Exists guards stay as they are, so a missing bitmap or icon still just leaves that key out or keeps the resource icon. One difference is that Path.Combine throws on a null folder where the old interpolation did not. I expect Application.ExecutablePath never to be null, but that is worth keeping in mind.

Any other place that works out the chainer's folder from the process path probably needs a look so they all agree. A test should put the status bitmaps and chainer.ico beside the executable and launch it the way that previously failed. It should then check that the image list holds the InProgress, Good, Bad and Skipped keys and that the form uses the file icon. A second run with the files absent should show no keys and the built-in icon, with no error.